In KillTaskAwardGrid, the local variable that tracks how many claimable kill-task awards have been moved to the front of the list is named `m_fir`. The `m_` prefix makes it look like a member field, and "fir" says nothing about its purpose. Give it a name that says what it counts, so the sorting loop is easier to read and maintain.

The loop walks the kill awards and sorts them as it goes. When `getKillAwardStateById(i)` returns 1, it shifts the entries from `m_fir` up to `i` one slot to the right, puts `i` at index `m_fir`, then increments `m_fir`. So the variable is both the insertion point for the next claimable award and the running count of claimable awards found so far. The name `m_fir`, with its member-style prefix on a local, hides that. I'm renaming it to `claimableCount` because that describes both roles. I'm not pulling it out into a field or refactoring the shifting logic, since that would change more than this task calls for.

This is a pure rename. The comparisons, the shift bounds and the increment stay exactly as they are, so ordering is unaffected. The else branch doesn't touch the variable, and I still need to check the rest of the method for any later use of it before renaming. A test only needs to confirm that claimable awards still come first and keep their relative order.